For users whose role type is 4, the exam plan picker lists exams it should not. Custom exams show up, along with exams from any organization, whenever the user has a matching entry in the CE rights table. Separately, an exam name, type name or subject (Kemu) containing quotes, ampersands or angle brackets breaks the generated list: the markup renders wrongly and the onclick handler fails. The list should show only non-custom exams the user may see, and every value should display exactly as stored.

In the role-type-4 branch, the where string is " AND CustomExam_ID is NULL AND Examination_UserID IN (...) or Examination_EpId IN (...)". The query builder probably appends this to a larger filter. Because AND binds tighter than OR, the OR branch stands alone. Any exam the user has rights to through PRINOVIO_UserRightCE with status=1 then comes back regardless of CustomExam_ID and of whatever conditions sit before this fragment. The intent is clearly "not custom, and (same organization or explicitly granted)". So I'll wrap the two membership tests in one pair of parentheses right after "CustomExam_ID is NULL AND". I'll leave the subqueries as they are. Other role branches use their own strings and probably need a separate look, but their lines don't change here.

The list builder feeds raw values into AppendFormat. Examination_EpId goes into the data attribute, so it gets attribute encoding after Convert.ToString. Name and type name are element text, so they get HtmlEncode. Kemu is the hard case. It sits inside a single-quoted JavaScript string literal, and that literal sits inside a double-quoted onclick attribute. It therefore needs JavaScriptStringEncode first, then HtmlAttributeEncode on the result. Reversing the order, or using only one of them, leaves either the JS quote or the attribute quote unescaped. A null Kemu still becomes an empty string before encoding.

Tests should check three things. First, a role-4 user with a CE right to a custom exam no longer sees that exam. Second, a name containing < and & renders as text. Third, a Kemu value containing ' and " arrives intact in choiseExam.